The redeem screen's handling of the server's `next_screen` value no longer matches how the redeem screen values are named. Auto-login and open-in-browser outcomes should keep working after the rename, so that a redeemed code still signs the user in or opens the target link instead of silently doing nothing.

After a redeem response arrives, the code switches on `_redeemResponse.next_screen`. One case calls `Container.TalrolioApp.LoginAutomatic` with `login_info`. Another calls `Container.ViewPlatform.OpenUrlOrDeepLink` with `target_url`. None, or any unlisted value, leaves the user on this screen. The enum members these cases use, `RedeemScreen.Login` and `RedeemScreen.External`, are being renamed to `AutoLogin` and `Web`. The new names say more clearly what each outcome does. Probably the rename also frees `Login` to mean a plain login screen. If that is so, leaving the old label would send auto-login to the wrong branch, or fail to compile if the name is gone.

I only retarget the two case labels and keep the bodies as they are. The recent-faction callback and the onboarding route are untouched. I still need to check how the enum is deserialized from the server, since string names or numeric values must still map to the right member. I also need to find other switches over `RedeemScreen` on other platforms. A test should feed each `next_screen` value and confirm auto-login, URL opening, and the fall-through to staying on this screen.